Many test classes each carry their own copy of the loop that climbs from the test assembly's folder to 004_OkMap/data/defs. Some start from the assembly's CodeBase and others from the app domain's base directory. The lookup of the program's data folders should live in one place and behave the same in every test, so a fix or a layout change only has to be made once.

In MapToolsTests, CalibratedMap finds the defs folder on its own. It takes the directory of GetType(MapToolsTests).Assembly.CodeBase, walks up until 004_OkMap/data/defs exists, and then loads ConversionUnits, Datums and Projections from there. ManagementTests and UtilitiesTests use the same CodeBase-based walk. Other classes start from AppDomain.CurrentDomain.BaseDirectory instead. GpxTests repeats the walk for data/data. Having two starting points is a needless difference, and CodeBase is an older API.

I'll add one shared helper that starts from BaseDirectory, takes an optional subfolder name with "defs" as the default, and returns the combined path. Each duplicated block then becomes a single call. GpxTests asks for "data". UtilitiesConvTests loads the full set of defs, the standard datum and the preferences, so that goes into a shared loader as well. MapToolsTests still loads with its own Load(Of T) and keeps that. I leave the climb as it is when the folder is missing: past the drive root it gets Nothing and throws. The existing tests should still pass and need nothing new.